StringUtils's core substring and character search has an unclear name, _g3054, that callers across the converter use directly, alongside a pair of thin Find wrappers. Readers can't tell what the call does. It should carry a plain, descriptive name, with no change in search behaviour.

StringUtils is a partial class. One part holds the real search routines under the name _g3054: a char overload that returns -1 when start is past text.Length and otherwise defers to IndexOf, plus string overloads taking an ignore-case flag and, in some calls, an ordinal flag. Another part adds Find wrappers that just forward to _g3054. Callers such as CommentHandling.Strip, FunctionCallMapper, Macros and CodeConversions, along with IndexOfCode and IndexOfIdentifier here, call _g3054 directly. I want to rename the routines themselves to Find rather than pile on more wrappers.

Renaming in place means the forwarding Find overloads have to go. The char one has the same signature as the renamed method and would collide, and the string one probably does as well. Every _g3054 call site then moves to Find with its arguments unchanged. That includes the 4-argument string calls here and in CommentHandling. The comment in Macros that names the old method needs the same update. Other files likely reference it too, so a project-wide search is needed. Tests should confirm that results match: -1 for a start past the end, an in-range char hit, and the case-insensitive and ordinal string searches.